Cashier accounts reach the till in several packs (LoginUser_1, LoginUser_2) that all fill PosLoginUser. The outcome we rely on is that the first pack clears the old table, so a departed cashier disappears, while later packs only add to it, so no part's cashiers are lost. No test pins this down today, so a regression could go unnoticed. Please add one.

As I read the sync path, each pack goes through SyncModelManager.AddSyncPosData with its own PackName but the same TableName, "PosLoginUser". The comment I want in the test states the rule: the first part empties the table. Two regressions would break it and neither has a test. A later pack could clear the table again, leaving only the last part's cashiers. Or no pack could clear it, leaving stale accounts on the till. I am not changing production code, only pinning the behaviour down alongside the other download tests.

The test seeds a leftover cashier with code 009. It then builds two LoginUser tables from the columns that DownLoadDataHelper.GetSyncFields reports for PosLoginUser, holding cashiers 001 and 002. It packs each one with WritePack under the names LoginUser_1 and LoginUser_2, decompresses it, and feeds it in order with the helper's sync fields and where-fields. The assertion checks the user codes sorted with group_concat, which must be exactly "001,002". That catches the stale 009 surviving and also a lost first part. The row values must match the field order GetSyncFields returns, which still needs a check.